The peep behavior node that picks a park entity to go to no longer builds against the shared behavior-tree library, whose status enum now names its failure value differently. The node must still report failure, for unknown actions and for no matching entity, so sequences and selectors keep working.

Right now the node sets Status to BehaviorTreeStatus.Failure in two places. One is the default branch of the switch that picks the entity types to look for. The other is the else branch taken when no entity has been found. The library's nodes now use Success and FAILED. The base BehaviorTreeNode starts at FAILED, and the composite node treats FAILED as the "keep going" status for a selector. So Failure probably no longer exists, and this file fails to compile. I could add a Failure alias in the enum, but that leaves two names for one value. Instead I switch every use to FAILED. Another peep node has the same else-branch failure and needs the same edit. Any other users of the old name still need checking.

While I'm in this file, I shorten the fully-qualified RandomNumberGenerator call to its plain name. The file is inside Evrivik.RCTM.AI.Peeps, so the plain name still resolves to that type ahead of any imported type with the same name. Tests should check three things: the node returns FAILED for an unhandled action, it returns FAILED when awareness finds no entities, and a selector moves on to its next child after such a failure.